The helper that turns a PDF number array into a `double[]` is called `NodeHelper.InsertPath`. Neither name says what it does: it does not insert a path, and it has nothing to do with nodes. Shading parsing (Background, BBox, Domain, Matrix, Coords, Decode), soft mask backdrops, form XObject bounds, pattern matrices and CFF font matrices all call it, and a reader has to open the helper to learn that it simply returns the array's numbers, or null. Please give it a name that states its behaviour. Every call site should read clearly, and behaviour must not change.

The helper has one job. When it gets a `PdfCosArray` it returns `array.ToDoubleArray()`, and when it gets null it returns null. In this file the shading code calls it in several places. It fills `graphicShading.Background` and `graphicShading.Bbox`. It reads the four-entry Domain and the six-entry Matrix of function-based shadings, the Coords and two-entry Domain of axial and radial shadings, and the Decode array, which needs at least six entries. Every call reads as "insert a path", and nothing there inserts anything.

The whole problem is the name. The class and method names give no hint of what the code does, so each call site misleads the reader. A file that is really about parsing shadings ends up looking like geometry building. Other odd names in this area have the same trouble. I am also changing `SymbolConverter` to `MatrixHelper` and `PartitionTable` to `SimpleEncodings` in the files that use them, but in this file the only thing to fix is the number-array helper.

I am going to rename the class to `NumberArrays` and the method to `ToDoubles`. That way each call reads as a plain conversion, for example `NumberArrays.ToDoubles(domainArray)`. I thought about inlining `ToDoubleArray()` at each call site, since the helper adds almost nothing. The null pass-through is the reason not to. In the soft mask code the BBox is fetched with `as PdfCosArray` and passed straight in, so that value can be null. Inlining would either throw there or need a null check in each place. Keeping a single named helper keeps that behaviour in one spot. The class stays internal and static, and its doc comment already describes it correctly.

Behaviour must stay exactly the same. Every call site in this file is already guarded, either by an `is PdfCosArray` check or by a cast after one, and most also check the length before indexing (4, 6, 2, or >= 6 for Decode). The renamed method gets the same input and returns the same array, so the indexing after each call is unaffected. Where a field is assigned directly, as with Background and Bbox, it still gets the array returned by `ToDoubleArray()`. I have not checked whether that call copies the array, so I should look before assuming the shading owns its data.

The rename has to reach every caller, or the build breaks. In the renderer those callers are the form XObject BBox handling, the soft mask BBox, the pattern Matrix, and the CFF FontMatrix and FontBBox. The soft mask dictionary's BC backdrop is another. I still need to search the whole solution for any remaining `NodeHelper` or `InsertPath` references. That includes any reflection or string lookups, though I would not expect any for an internal helper.

Tests should confirm that nothing changed. A small unit test on `ToDoubles` should check that null gives null and that a mixed integer/real array gives the matching doubles in order. The existing shading rendering tests should be run as they are. An axial and a radial shading with explicit Coords and Domain would confirm that coordinates and domains still come through, and a shading with Background and BBox set would check those two fields.